The business rules start reading appraisals without any settings configured. With a database, they should take their settings from the database's global settings. Without one, they should fall back to defaults. Otherwise rule behaviour depends on nothing, or fails, whenever a session begins.

LoadReferenceData runs once before the first appraisal is read. Today it only fills the reference collections from the session's database context. When there is no context it returns right away, and the appraisal's own copies (OriginalCurves, OriginalLifeCycleCosts) fill those collections instead. Nothing sets cAppraisalSharedProperies.Configuration, so the rules have no source for their settings. I want to set it here, at the start, before the early return. That way both the offline and the database paths get one. It should also be set only when it is still null, so a configuration that a caller or test put in place first is kept. If there is no context I use the offline configuration with defaults. Otherwise I use the database-backed one, which reads dbo.Globals and writes a missing default where a setting asks for that.

The assignment must sit above the _referenceDataLoaded check. If it sat below, the offline path would never receive a configuration. Separately, the login code now hands the current username to the rules' calculator for undo and LastSavedBy. A test should pin down three things. A null context yields the offline configuration. A live context yields the database configuration. An already-set configuration is not overwritten on later calls.